After a restart loads a new game scene, a later defeat or victory screen's "watch video" pays its reward more than once, because the old screen's ad and purchase handlers stay attached. Separately, losing an arcade match can overwrite the endurance high score. Each reward should pay once, and only endurance matches should update the endurance record.

Today LostMatchManager has an empty OnDestroy. It subscribes to the Vungle ad events and the GoogleIABManager purchase events and relies on KOnDisable to detach them. A level load, such as the result screens' Restart calling LoadLevel, probably destroys the object without KOnDisable running. The static events then keep delegates to dead managers. The next result screen adds its own handlers, so one video completion fires the reward several times. I'll detach all five handlers in OnDestroy as well as KOnDisable. In C#, removing a delegate that is no longer attached does nothing, so running both paths is fine. WonMatchManager has the same gap with its three Vungle handlers, and I'll close it the same way and update its comment.

CheckHighScore compares the score with ENDURANCE_HIGHSCORE no matter which mode was played. I'll also require MenusSceneManager.matchType to be ENDURANCE. Tests should cover two things. First, a run of wins and losses with a level reload between each, checking that each watch adds exactly its step's coins and that HAS_WATCHED_VIDEO tracks the step count, capped at two. Second, an arcade defeat with a large score, checking that the stored endurance record is unchanged.